The rune panels (fitting item, fitting panel, info panel) send their button-request notifications on the general UI message id `uiMsgID.msgRune`. These notifications should go out on a rune-specific local message type instead. That way whoever handles rune button requests gets them on their own channel, and they no longer share the generic UI id.

Right now RuneFittingItem sends every button request through MsgDispatch.SendMsg with `(int)uiMsgID.msgRune`, wrapping a RuneSendLocalMsgStr with a ButtonEventType such as Fitting_RuneBag or Fitting_RuneAtt. RuneFittingPanel and RuneInfoPanel do the same. I'm moving all of these sends to a dedicated local message id in MessageType, `LOCALMSG_RUNE_BUTTON_REQUEST`. The payload stays exactly as it is, so the receiver's switch on Type and its use of Param still work.

This swap is only safe if every sender and the listener change together. Otherwise requests get lost. I need to find wherever `uiMsgID.msgRune` is registered and re-register that handler on the new id. I should also check that nothing else still sends rune requests on the old id.

Several calls pass only a type, like Fitting_RuneBag and Default. So I'll give the RuneSendLocalMsgStr constructor a default of null for `param`. I'll also drop the unused Cutscene using while I'm in there.

A test should confirm two things. First, clicking a fitting slot reaches the rune manager with Fitting_RuneBag. Second, Fitting_RuneAtt arrives with the Index and RuneType dictionary intact.